The OPC UA services still use the old Simatic namespace to refer to the hardware-configuration config types and to load components by name. Those types and components now live under Welrator, so the old references no longer match. This file's config-object field and its project lookup in the init path need to resolve against the Welrator types, consistent with the rest of the services.

Today this service keeps its config object in the m_ConfigObject field, typed as Simatic.HwConfiguration.Basics.Basics.IConfigObject. In the init path it calls ConfigurationObjectFinderService to get the object for the core object id, casts the result with as, and then casts configObject.ConfigObject to the same interface. It asks LinkAccess for the "GetProjectStatic" link and stores the first result in a local typed as Simatic...IConfigBase. The doc comment says the field is kept so the culture change handlers can query the culture for the same object. The hardware-configuration basics now sit under the Welrator name, so these qualified references have to point at Welrator.HwConfiguration.Basics.Basics.

I'm keeping the fully qualified form and only changing the root segment. A using directive would be tidier, but the qualified name probably guards against an IConfigObject clash with another imported namespace. The companion language service is getting the same retargeting on its interface methods and its GetCultureManager helper. The field and the language service signatures need to agree, because the culture handlers probably hand m_ConfigObject to them.

The edge cases stay as they are. A null finder service or a failed as cast still gives null, and an empty link list leaves projectObject null. What has to change alongside this is every Load call that names a Siemens.Simatic component, such as the OpcUaServiceDlc and the EvvazaBasicsFacade, so it uses the Welrator name. A test should check that Load with the new names resolves, and that the init path finds the project object for a known core object id.